Three problems in the spectrometer hardware settings page. Deleting a spectrometer is not treated as a pending change, so the removal may never be saved. The readout button can be pressed with no spectrometer selected, which crashes the page. The SP750 preset sets a 500 mm focal length for the SP-2-750i when it should be 750.

In the delete handler, once the user confirms, the spectrometer is removed from Global.application.Hardware.Spectrometers, but `isChanged` is never set. Whatever reads that flag probably thinks nothing changed and skips saving or prompting, so the deletion silently reverts. Setting `isChanged = true` right after the removal, inside the confirmed branch, fixes it. A cancelled delete should leave the flag alone.

`OnReadout` casts `ctrlList.SelectedItem` straight to `ListBoxItem` and reads its `Tag`. Its doc comment says the button is only enabled after a selection, but the enablement actually follows the port text only. So a null selection is possible, and reading `Tag` through the null reference throws. I could couple the button state to the selection instead, but a null-check early return in the handler is smaller and holds however the button state drifts. I'll update the comment to match. The SP750 preset's `FocalLength` of 500 is a copy error, since the model is SP-2-750i, so it becomes 750. Tests should check that the SP750 preset yields 750, that readout with no selection returns without error, and that a confirmed delete marks the page changed.